Two side panels are not properly connected to their view models. In the subject editor, the documents panel's subject list is not bound to anything the editor exposes, so the binding checks have to skip it as a known exception. The events panel also has no way to duplicate an event, so users have to re-enter near-identical events by hand. The documents panel's list should show the editor's document names and be checked like any other panel that is handed its data context. The events panel should offer a duplicate action backed by a command, and the binding tests should cover both.

The view binding tests keep a table of view names, the view model type each is checked against, and the binding paths its XAML is expected to use. Right now DocSubjectsPanel has no type and an empty path string, so nothing in it is checked. There is also an exemption for its docSubjectList element, with a comment saying that no member names the list of a tab because the editor binds each tab's list to an InfoGridView. So the test currently records that this panel's list is unbound. That exemption is the gap I want to close.

The plan is to bind that list to DocNamesList on SubjectEditorViewModel. The table entry then gets that type and that single path. Once the element has a real binding, the exemption and its comment are out of date and should go. The subject editor hands this panel its context; the panel does not build its own. So DocSubjectsPanel also belongs in GivenDataContext, next to the other views whose data context is handed over. Without that, the test would probably expect the panel to create its context and would fail for the wrong reason.

For the events panel, a duplicate-event action gets a button bound to DuplicateEventCommand on SidePanelViewModel. The EventsPanel path list needs that name. I'll place it after MoveEventDownCommand, which probably matches where the button sits among the event commands. Making the path list fail until the command exists on the view model is what I want.

I could keep the exemption and leave DocSubjectsPanel untyped, which is less work. But then a typo in the binding path, or a renamed property on the editor, would pass silently. Giving the panel a type makes the test resolve DocNamesList for real. A related point is in TargetSubjectsView. ResearchTaskPanel builds it in its constructor while its own DataContext is still null. TargetSubjectsView then assigns that null as a local value, which stops the view from inheriting the context the subject editor later gives the panel. The fix is to assign the context only when one is passed. Setting the context later from the panel would be more fragile. The comment in ResearchTaskPanel should be corrected to describe the inheritance.

Other things need to change too. The editor test helper Editor<T> only knows how to wire one plain DelegateCommand, from a command name plus execute and can-execute method names. Tests that drive these panels will probably need several commands at once, possibly generic command types. They will also need extra partner services injected into the uninitialised editor. So the helper should take an optional array of partner objects plus any number of command triples. It should build each command from its property type's single constructor, creating the delegates with whatever parameter types that constructor asks for. Existing callers such as the repository and source save test then pass null for partners and their one triple. The view model and XAML for both panels also still need a look to confirm the property and command names match what the table expects.

The tests should check that the EventsPanel bindings, including DuplicateEventCommand, resolve on SidePanelViewModel. They should check that DocSubjectsPanel binds DocNamesList on SubjectEditorViewModel and is treated as given its data context. The docSubjectList exemption should no longer be needed. It would also be worth a behaviour test that running the duplicate command really adds a copy of the selected event, and one that TargetSubjectsView keeps an inherited context when constructed with null.